When the player aims exactly straight left, the aim sector comes out one past the last frame. The same happens to the bomber enemy when it faces exactly left. That heading should count as the same as its twin at index 0. Firing the pistol, firing the carbine and planting a mine straight left should all work, and the game should keep running.

The player's sector index is floor(Rotation / 15°) + 6. So -90° gives 0, and a rotation of 270° gives 24, which is one past a 24-sector range. The draw code and whatever else reads `index` probably assume 0..23, so straight left can break drawing or firing. The bomber has the same fault. Its rotIndex is floor(spriteRot / 0.2618) + 12 on a WrapAngle'd value, and exactly +pi gives 24, past the 24-entry rotBomber. The comment there already admits this. The fix I have in mind is to take both results modulo 24, which folds the duplicate heading back onto 0. I prefer that to clamping to 23, because 24 really is the same direction as 0, not the neighbouring sector. Negative rotations in range still give 0 or more. I'll update both comments to match.

This file gets a scenario that pushes the right stick fully left and checks that Me.index is 0. It then fires the pistol and checks MagCounter[1] is 11. It switches to the carbine with Y and checks MagCounter[2] drops below 28. It switches with X and plants a mine with LT, expecting Mines.Count to be 2. Last, it checks the state is still PlayScreen. A separate scenario places the player level on the bomber's left until a Grenade appears.